The multiplayer tests read dialog messages through a helper that knows only ConnectionDialog and treats every other name as ReconnectDialog. It also reaches into each dialog's panel and label fields. Asking for any other dialog gives a wrong answer. The helper should return the visible message of whichever named dialog the test asks for, or null while that dialog's panel is closed.

Right now Dialog(name) looks up the ConnectionDialog component and, if the name is "ConnectionDialog", returns its messageLabel text when its panel is active. Any other name falls through to the ReconnectDialog component. That component is searched for twice, and a typo or a new dialog name silently reads the reconnect dialog. If ConnectionDialog is not in the scene, the helper still searches for it even when the reconnect dialog is wanted. Each new dialog would mean another branch and another component type in the tests.

I'd rather find the dialog by name in the scene hierarchy. The helper looks up the object at name + "/Panel" and, if it exists and is active, returns the text of the UILabel on its "Message" child. It returns null when the panel is missing or inactive. Note that GameObject.Find does not return inactive objects, so a closed panel probably comes back as null anyway, which still means "closed". The helper now depends on the scene's naming: each dialog's root must be named after it, with a Panel child holding a Message child that carries a UILabel. I still need to check that both existing dialogs follow this layout. The current assertions on ConnectionDialog and ReconnectDialog messages should keep passing unchanged, and that is what confirms the lookup works.